Our UI tests script dialog answers through a timer that watches for newly shown windows. When a test's scripted steps are never used, that timer keeps running into later tests and can answer their dialogs wrongly. Each test should start with no leftover answers from earlier tests.

WindowDriver keeps a list of seen forms. For each set of steps it starts a timer whose tick looks for the next newly shown window of the named type and runs the matching action. Nothing stops those timers when a test ends. If a step is never consumed, its timer lives on. A later test, such as the new database dialog tests, could then see a leftover step act on its DatabaseNameDialog or MessageBoxForm. So I keep every timer I start in a module-level list. A StopAll routine stops each one and clears the list.

The place to call it is App.Reset, because every test already begins there. That is simpler than asking each test to clean up after itself, which a failing assertion would skip. A test should pin down that unused steps from one test never fire in the next. I also reset MainForm.ArticlesView to a fresh ArticlePanel before startup, so panel state does not carry over between tests either.